Several handler and helper names in the main window code no longer describe what they do. The helper that puts back the parallel-count and folder settings after the settings check is named as if it prepares them. Event handlers carry vague or wrong names such as update_AnyClick, tick_Tick, queueFlushTimer_Tick, form_Load and closed, and one comment names the wrong method. Please rename these so each name matches its real role and event. Behaviour must stay exactly the same; this is a readability cleanup.

In VerifySettingsDesign, the finally block calls prepareOriginalSettings. That method ticks parallelOptions[count - 1] and writes the saved path back into settingsFolderEntry. It restores state, so I want to call it RestoreOriginalSettings. The event handlers have the same problem. update_AnyClick only calls ShowNetworkSpeed, so networkTest_Click fits. tick_Tick renders dirty jobs and refreshes the transfer summary, so jobFrames_Tick fits. queueFlushTimer_Tick re-renders dirty jobs when pages[1] is visible. form_Load and closed get names that follow the form_ pattern already used by form_Closing. The comment in LoadQueue talks about a "direct Restore call", but the method is LoadQueue, so I will fix that wording too.

The risk is that these handlers are wired to events somewhere else, probably in the constructor or in designer code. Every subscription has to be renamed along with the method, or the build breaks. Some names also imply a different event. queueFlushTimer_Tick becomes form_Activated and form_Load becomes form_Shown. Before I give those names, I have to check which events they are actually attached to. The new name must match the real event, and I will not move the wiring. Moving Load to Shown, or a timer tick to Activated, would change when the code runs. That is outside this task. While I am at it, the next2 local in the download-list paging loop becomes nextCursor, since it holds page["next_cursor"].

No logic changes, so the main check is that the project compiles. There are no event-handler tests to update. A quick manual check is still worth doing. Open the window and confirm the network-speed action still fires on click. Confirm the job list and summary still refresh, the startup logic still runs once, and closing still reaches CancelOperations.